MiniSoundPlayer stores its ResourceName in a private field with an unclear name, `sd`. Someone reading the setter or its change notification cannot tell what the field holds. The field should be named after the property it backs, and behaviour must stay exactly as it is.

Today ResourceName on MiniSoundPlayer reads and writes a private string field called `sd`. The setter returns early when string.Equals says the new value matches the stored one. Otherwise it stores the value and raises OnPropertyChanged with the literal "ResourceName". The name `sd` says nothing about its purpose. I want it to match the property, so I'm renaming it to `resourceName`, which follows the lower-camel style of neighbours like `isloop` and `isAutoPlay`. This is the same kind of cleanup as the work elsewhere that replaces the `ev` holder with PropertyNames and `hq` with `gradeVersionChapter`.

This is a rename only. The equality check, the assignment and the notified name "ResourceName" stay as they are. Since that string is unchanged, bindings keep refreshing. I still need to search the rest of the class for any other use of `sd` and update it too. Reflection or serialization that relies on the private field name also needs a look. A test should confirm that setting a new value raises PropertyChanged once with "ResourceName", and that setting an equal value raises nothing.